Every example job builds its own DIConnection to MySql and its own DIQueries from the Settings fields. This repeats the same long constructor calls across many job files. There should be one place that turns the settings into a connection and queries, so the jobs stay short and consistent.

Right now IusMasterJob and SubgroupValJob, and many other jobs, each create a connection with new DIConnection(DIServerType.MySql, settings.Server, settings.Port, settings.Database, settings.User, settings.Password) and queries with new DIQueries(settings.Prefix, settings.Language). MapControlJobs has gone further and keeps a private static Connect helper for this. Changing the server type or any argument would mean editing every copy. Since all the inputs already live on Settings, the natural home is two instance methods there: Connect() and Queries(). That is better than adding more per-class helpers like the one in MapControlJobs, which I will remove so its jobs use the shared method.

The calls must stay behaviour-neutral. Each call still returns a fresh object, so the using blocks that dispose the connection keep working. The captured locals in the button click delegates stay the same. Settings needs using directives for the DAL Connection and Queries namespaces. Every job file gets the same substitution. A test should check that Connect and Queries give the same parameters as the old explicit constructors.